The main form still starts and stops a background worker for operator daily totals, alongside the database auto-backup, image-move and debug-log workers. That daily-total job should no longer run at startup or need stopping at shutdown. The other background workers must keep running unchanged.

At present StartThread creates an OptDayTotal_Thread and calls its StartThread before starting DBAutoBackUp_Thread, MoveImage_Thread and the others. StopThread sets StopFlag on it when it is non-null. The class also holds it in a private optDayTotalThread field. Because I want the job gone rather than made optional, I will remove the field, the start call and the stop call together. A leftover field or null-checked stop would only hide dead code. I won't add a config switch either, since nothing in this form reads settings to choose which workers run.

The other workers start and stop in the same order as before, so their behaviour stays as it is. I still need to search the project for other users of OptDayTotal_Thread. If nothing references it, the class can probably go too, and daily totals may need to be computed somewhere else. A test should check that startup and StopThread still run cleanly, and that backup and image-move workers still start.